The web-backup tests open SQLite databases on a folder phone in several places, each repeating the same connection-and-command boilerplate. That repetition makes the tests harder to read and maintain. Every test that clears or changes a phone database should go through one shared helper.

This file's private Execute(FolderPhone, string) opens a SQLiteConnection on phone.ToLocal(AddressBook) with "Version=3" and runs a single non-query. The same using-block appears inline in the other web-backup test files: the address-book clearing test, and the SMS, call history and calendar tests in SyncJobTests. SyncJobTests already has an internal static Execute(phone, phonePath, sql) near its end, so I am moving it up with the other helpers and pointing every caller at it. I could give each file its own private copy, but then the duplication I am trying to remove would stay.

Here, the private Execute keeps its signature and simply forwards to SyncJobTests.Execute with AddressBook as the path, so its callers do not change. Once nothing in this file touches SQLite directly, the System.Data.SQLite using goes away. The connection string and statements stay identical, so the tests should behave exactly as before. It is enough that the existing tests still pass.